When a saved game is loaded with a special guest in the Leaving state, the guest is stuck. The behaviour's state initialisation restarts the walk only for the two travelling states. Leaving falls through with the other states that the state machine picks up on the next frame, so nothing starts the guest standing up. The guest never walks off, and the behaviour never reaches Done or calls its completion callback. A guest loaded while leaving should stand up, walk to its final destination and complete exactly once, as a live leaving guest does.

In HandleStateInitialization the two travelling states restart their walk. WaitingForOrder, Done, ReactingToOrder and Leaving all share one case that just breaks, relying on UpdateStateMachine to carry on next frame. For Leaving that isn't enough. In live play the guest probably gets into Leaving through a stand-up step that later sends it walking. A guest resumed directly in Leaving has had no such step, so nothing moves it.

The smallest fix is to split Leaving out of the shared case and call TriggerStandingUp there. This replays the same step a live guest goes through, so the stand-up wait and the walk that follows behave the same. I could instead jump straight to HeadingToFinalDestination on load. That would skip the stand-up and change the saved state under the player, and the doc comment already frames initialisation as restarting what each state needs. I also need to update that comment to mention the stand-up wait for Leaving.

For the tests, the existing watchdog test builds SpecialCustomerBehaviourData by hand and calls Init on a random customer at x = -10. I'll pull that setup into a Resume helper that takes the state, the target x and the completion callback, and returns the data, so both tests share it. The new test resumes in Leaving with the destination at -8 and steps 5 seconds. It then checks that completed is 1 and the state is Done, which means the guest stood up, walked and completed.

Edge cases: the behaviour must still complete only once. The watchdog test already pins that for HeadingToFinalDestination, and for Leaving, going through the normal stand-up path should keep the single completion. I should still check that TriggerStandingUp doesn't rely on anything only set during live play, such as an animator or seat reference, since the test passes null for several Init arguments.